Every test that creates a meeting room or a user has to fetch the administration page itself and then post the form with the exact field names and the 新增 button. Some tests also wrap the response to read its alerts. That sequence is copied across many test classes, so a change to either form means editing all of them. Tests should be able to add a room or a user in a single step and get the page's alerts back.

Today the Browser class offers Login, Get, Post, Click, Field, Page and the static Alerts parser. Each test class builds room and user creation by hand. RoomTests, UserTests and LimitTests fetch the page once, in the constructor or before a loop, and post repeatedly. BookRoomTests and ClearTableTests fetch and post inline. PasswordTests has its own private AddUser helper. I'll put AddRoom(name) and AddUser(id, name, role) on Browser. Each one does a fresh Get of its page before the Post and returns Alerts of the response. Doing the Get every time costs one extra request, but each call then starts from the page whatever the browser visited before. That also lets the constructors drop their standalone Get calls.

Every caller needs updating. PasswordTests loses its helper and passes role "2" explicitly. UserTests' Add becomes a join over admin.AddUser. RoomTests still calls Get before Click, so that call stays. The existing assertions pin the behaviour: 新增成功!, 已超系统限制！ at the room and user limits, and the empty and duplicate room name alerts.